When the recent-searches list overflows, the eviction step can pick an entry that is a subclass of SearchVM rather than a plain search. Subclass-type entries should never be evicted by this trimming, so that they keep their place in the list. Only the least recently accessed plain SearchVM entry should be dropped.

Right now, when the list is over capacity, I sort all of recentSearches.RecentSearches newest-first by LastAccessed and take Last, so the least recently accessed entry goes. That entry is removed and announced to subscribers through PublishDeleteRecentSearch. The collection holds SearchVM items, but some are probably derived types that should survive trimming. Whichever one is oldest gets thrown out today. The fix is to filter before ordering so that only items whose exact runtime type is SearchVM are considered. I use GetType() == typeof(SearchVM) on purpose, because `is SearchVM` or OfType<SearchVM> would still match the subclasses.

There is an edge case. If every entry is a subclass, the filtered sequence is empty and Last() throws. I still need to check whether the capacity condition can hold when that happens. If it can, I should guard the eviction or use LastOrDefault with a null check. A test should fill the list past capacity with an old subclass entry and newer plain entries. It should then confirm the oldest plain SearchVM is the one removed and published, and that the subclass entry remains.